When a file name contains more than one dot, the document type lookup by prefix gives inconsistent results: the more document types are in use, the more of the name is cut away before comparison. Only the real extension should be ignored, whatever the configured types are.

GetTypeNameByPrefix cuts the extension inside the loop over DocumentTypes, once for every type with Uses set. Because it reassigns fileName, each used type cuts from the last dot again. A name like "NF.123.pdf" is compared as "NF.123" against the first used type and as "NF" against the next one. The result then depends on the order and number of active types. A prefix that itself contains a dot can also stop matching partway through the list.

I move the trim ahead of the loop so it runs exactly once, with the same rule as before. A dot at position zero is left alone, so ".pdf" stays ".pdf", and a name without a dot passes unchanged. One side effect needs checking: the trim now runs even when no type is in use. A null fileName would therefore fail earlier than before, so callers need a look. A test should use a multi-dot name with several used types and a prefix containing a dot, and assert that only the final extension is dropped.